The video document's menu is half finished. Its command declarations call helpers that are missing or still go through the older file-item selection calls, so the class won't build. The Normalize filename, Convert..., FLAC, history and watched-state entries need to work on the plain paths of a selection. Convert... should ask which kind of film to write (mp4, mkv, webm, mov or avi) and write each film beside the original under a free name, never replacing it. It should report the films that fail and be offered only when the converter is present. The played position should also be noted while a film plays.

Right now `Declare_Commands` in `Document_Video` names many things the class doesn't define: `IOwnHistory`, `FilmOnly`, `DoNormalizeAllFiles`, `ConvertVideo`, `Shown_Converting`, `ToFlac` and `Shown_Flac`. The predicates that do exist still go through the file-item layer. `Among_Recordings` uses `S.All_` with `MinderMenu.Is_Recording`. The convert and normalize entries use `S.ContainsAFile`. The watched check state calls `S.All_` over `FileItem` and asks `FilmMemory.Watched(P.FullName)`. I want the document to ask questions of `S.Paths`, as plain strings, and to carry its own small helpers, so it no longer depends on those selection members.

I'll add a private shared `ContainsAFile(S)` that is true when any path is an existing file, and pass it by `AddressOf` wherever the lambda over `S.ContainsAFile` stood. `FilmOnly` asks `FileKinds.KindOf(P, False) = FileKind.Film` for every path. `Among_Recordings` uses `FileKinds.IsRecording`. Both now require `S.Count > 0`, because `All` over an empty sequence is true. That matters: an empty selection must not show film-only entries. The watched state keeps its three-way answer: Indeterminate when there is no file, Checked when all are finished, Unchecked when none are, Indeterminate for a mix. It now reads `FilmMemory.IsFinished` on the path. I should probably confirm that `IsFinished` means the same as `Watched` did. `IOwnHistory` returns `Me` only when `Own_File(S)` holds. `ShowProperties` is called with no argument, which probably means it works on the document itself. I need to check that it really takes no parameter.

For Convert..., one could build a dialog listing kinds, but a single `InputBox` with the kinds spelled out and mp4 as the default is enough. I trim the answer, strip a leading dot and lower-case it. An empty answer counts as cancel, and anything not in the `FilmKinds` list gets an information message and stops. A film already of the chosen kind is skipped. The target name comes from `ConvertPlan.FreeName` on the changed extension, so nothing is overwritten. Each conversion runs through `Task.Run` inside `Using New Busy(False)`, so the window isn't frozen while a long film is rewritten. Failed filenames are collected and shown once as a warning, and `GeneralCommands.Told(S.After_Change)` refreshes the view afterwards. `ConvertVideo` starts with `VideoConvert.Ready` as a guard, and `Shown_Converting` disables the entry with a "Needs …" tip when the tool is missing.

`Filmed` starts the converter with `-y`, `-nostdin`, `-loglevel error` and `-map_metadata 0`, so tags carry over. It reads standard error to the end before `WaitForExit`, because a full redirected pipe could otherwise stall the child. Success means exit code zero and the target exists. On any other outcome, including an exception, it tries to delete the partial target so no broken file is left beside the original.

`ToFlac` hands every path to the existing `Sounds` with the FLAC kind, and `Shown_Flac` mirrors the convert gating using `AudioConvert`. `DoNormalizeAllFiles` filters to existing files and calls `FilmDialog.Normalize`, then refreshes the view when that reports a change. `Clock` calls `Snap()` only while `Screen_` is playing. Wiring it to the ticker probably belongs elsewhere in the class, and I need to check that it is hooked up.

Tests should pin down that `FilmOnly` and `Among_Recordings` are false for an empty selection, and that the watched state gives all three answers. Convert must skip films already of the kind, pick a free name when the target exists, and leave no target file behind when the converter exits non-zero. An empty or unknown answer must change nothing on disk.